The Outlook add-in stays hooked to explorer selection, folder-switch and new-explorer events, and keeps its timer running, even when it should be idle. We want the add-in to detach from these events cleanly and reattach later. Repeated reattaching must not pile up duplicate handlers or duplicate timer ticks.

The add-in currently wires Connect_SelectionChange and Connect_FolderSwitch to the active explorer, and Explorers_NewExplorer to app.Explorers. I think this wiring probably happens once at startup, with nothing to undo it. I want a matched pair of methods. SetupEvents takes currentExplorer from app.ActiveExplorer() and subscribes. RemoveEvents unsubscribes from that same currentExplorer and disables timer1. An eventSetup flag makes each call idempotent, so calling setup twice does not double-subscribe. timer1.Tick gets its own eventSetupFirstRun flag. RemoveEvents never unhooks it and only disables the timer, so the tick handler can only be attached once over the add-in's lifetime. Re-enabling the timer is still up to the callers.

There is an edge case. Explorers_NewExplorer reassigns currentExplorer, so RemoveEvents unhooks whichever explorer is current at that moment. That may not be the explorer the handlers were first attached to. I still need to check how the handler moves the subscriptions. The two booleans need field declarations, and the existing startup and shutdown code has to call these methods instead of subscribing inline. A test should pin down three things. Setup followed by setup subscribes only once. Remove followed by setup restores exactly one handler per event. The tick handler fires once per tick after several cycles.